The registry locations used to read product versions (the service key and the CommandUpdate and Update client settings keys) are hard-coded string literals inside the version-reading code. We want them to come from the shared service-shell configuration, like the activator pipe settings, so the paths are defined once and can be checked or changed without hunting through code. Lookup behaviour must not change.

Right now GetServiceRegistryProductVersion passes a literal HKLM path under TORRITIX\UpdateService\Service to ReadProductVersionFromRegistry. The deferred-version lookup chains two more literals: the CommandUpdate client settings path first, then the Update client settings path, then DefaultProductVersion.ToString(), with "1.0.0" counting as deferred. The same kind of cleanup is happening in the activator code, where the pipe name, the wake commands and the READY/FAILED responses move into ActivationPipeSettings. It makes sense to treat these registry paths the same way and stop embedding them here.

I'll import the Configuration namespace and read the three paths from GlobalCfg: ServiceRegistryPath, CommandUpdateSettingsRegistryPath and TorritixUpdateSettingsRegistryPath. I'll keep the null-coalescing order and the default fallback exactly as they are, so CommandUpdate still wins over Update. The service path writes TORRITIX in uppercase while the client paths use mixed case. That is probably harmless because registry key names ignore case, but the configured values should keep the same hives and key names, and that needs a check where GlobalCfg defines them. A test should confirm that each configured path equals the old literal, and that the precedence and the "1.0.0" default still work when neither client value is present.